Sending through the ERiC server crashes when any of the submitted values is null, for example a missing register number or test flag. The request should still go out, with a missing value sent as an empty field, so callers with incomplete data get a server answer.

transmitViaERiCServer builds the form body by passing each of verfahren, jahr, testmerker, kdNr, regNr, stNr and datenteil to Uri.EscapeDataString. That method throws ArgumentNullException on null. The body is built before the try block, so the exception skips the method's own error handling and reaches the caller. Callers probably pass null for optional values such as kdNr or testmerker, and that is enough to make the call fail.

I will turn null into an empty string before escaping. I will do this in one small local helper applied to all seven values, not a null check at each call site, so every parameter gets the same treatment and the concatenation gets shorter. Field order and names stay the same, so the server sees the same body as before for non-null input. A test should call the method with a null kdNr or regNr and check that an empty "kdnr=" or "regnr=" field goes out and nothing throws. The transport test's expected protocol text, now with single quotes, still needs a look against the real response.